The nation war has no working screens. Players cannot pick opponents at a station, send a dino against one, see the odds of winning with the tribe's dino-attack blessing included, or pay soul gems for new opponents. This flow is wanted so the mode is playable.

The new opponent screen shows a win ratio for each opponent once a dino is picked. For the test setup it should read "Win ratio 94%" with a "(+10%)" bonus, which is 0.8 + 0.02 × (6 − 4) + 0.1. The last 0.1 is the dinoAtk blessing, added straight in as a fraction. Today the blessing test asserts that getBlessingParameter for dinoAtk at level 1, read from play.dbm.tribeInfo, returns 5. Added as is, that would show a bonus of several hundred percent.

I would rather the test data hold the blessing as the fraction the formula uses than rescale it inside one caller. Other callers of the parameter probably need a look to confirm they agree. So the test data's dinoAtk blessing becomes 0.1, and the first assertion here should expect 0.1f. The second assertion, a fresh TribalInfoObject at level 0 falling back to the given 1.5f default, stays as it is. Together the two pin down the configured value and the fallback.